In the character offer menu and the character offer button, local variables have vague names. The variable `texts` holds a single title entry, not a collection. The variable `targetString` holds the character's name. These names mislead anyone reading the offer setup code. They should be renamed to say what they hold, and behaviour should stay exactly the same.

In CharacterOfferMenu, the value returned by `targetInfo.texts.Find(x => x.tag == "title")` is a single TextClass entry or null, but it is named `texts`, as if it were a list. It picks either the "Shop/" localized key or the `titleEmpty` fallback. The string pulled from the purchase whose type is `CurrencyType.Character` is named `targetString`. It is passed to `FindCustomer`, so it is the character's name. I'll rename these to `titleEntry` and `characterName`. This is a pure rename. The null check, the `childCount == 0` guard that spawns the model only once, and the lookup calls all stay as they are.

The same `targetString` pattern sits in CharacterOfferBtn, where the name is used to fetch the icon. I'll rename it there too so both places read alike. That spot, like the menu's, still dereferences `.info` without a null check when no Character purchase exists. That problem is outside this change. Nothing new to test; existing behaviour, including the title fallback path, should be unchanged.